MainForm4's dosing code still reads volume units, the third quantity-unit entry and the page margins from the old shape of the PoolSettings data. After the settings structures were reorganised, those references no longer match where the values live. The volume range check, the amount text, the quantity-unit dropdown and the print margins all depend on them. They should read the same settings from the current layout, with no change in behaviour: the same range check and messages, the same amount formatting, and the same margins when printing. Otherwise the form cannot be trusted to build or to show correct doses.

Right now the volume handling in this form reads the main and secondary volume unit from PoolSettings.PoolConfig.VolumeKind. The entered volume is converted from the main unit to unit 2. It is rejected above 25000 or below 4 in unit 2, and the message converts that limit back into the main unit with thousands separators. If the value passes, it is kept in unit 2 for the dose formulas. The amount text shows imperial first when Volume_Main is 4, adding millilitres and litres in brackets when Volume_Second is above 0 and below 4. Any other main unit shows millilitres and litres first and adds imperial when Volume_Second is 4. The load code adds "ml", "L" and CurrentReadings.VolumeUnit to SourceComboBox, and sets the document margins from CurrentOptions.MarginTop, MarginLeft, MarginRight and MarginBottom inside a Try with an empty Catch.

The problem is that the PoolSettings structures have been reshaped. The volume-unit pair now sits under SecondaryProfile.MainParameters. The reading and option fields carry different names. The other MainForm4 partial files are being moved over in the same way: the counter becomes DoseCount16, the header options become Heading and HeadingSize, and the quantity conversion's Select Case now matches CurrentReadings.TemperatureNote. This file has to follow, or it either fails to build or reads values that belong to something else.

I'm doing this as a direct swap of each reference, not by adding compatibility properties on PoolSettings that forward the old names. Forwarding would leave two names for one value in a record type that is also written with FilePut. It would also hide which field the form really depends on. The Volume_Main and Volume_Second member names stay the same, so every comparison keeps its exact meaning: the bounds 4 and 25000, the test for 4, and the range above 0 and below 4. I'm not touching the formatting branches themselves. They differ slightly in the separator before the bracket, and this work is about where values come from, not how they are printed.

The dropdown's third item has to be the same value that the quantity conversion compares against in its Select Case. The conversion now uses CurrentReadings.TemperatureNote, so the item added here must come from that same field. If the two differed, selecting the third unit would match no Case and fall through. The margins need more care. The new option fields are called AuthorWidth, AuthorRows, AuthorIndent and AuthorSpacing, and what these names mean is unclear. I'm mapping them to Top, Left, Right and Bottom in the order the old margin fields held. That order still needs a look against the record layout, because a wrong pairing would not throw. The empty Catch would just leave odd margins in place with no sign of it.

Beyond this file, every other reference to PoolConfig.VolumeKind, CurrentReadings.VolumeUnit and the old margin names across the project probably needs the same treatment. That excludes the combo setup that selects items by Volume_Main - 1, which throws if the value is below 1 or above the item count; it already reads SecondaryProfile.MainParameters. A search for the old names should come back empty before I call this done.

A test should pin down several things. Entered volumes just inside and just outside 4 and 25000 in unit 2 should be accepted or rejected as before, with the limit shown in the main unit. The amount text should come out right for main unit 4 with secondary units 1 to 3, and for a metric main unit with secondary unit 4. Choosing the third SourceComboBox item should hit the conversion's matching Case. The printed page should use the four stored margin values on the intended sides.